NB-IoT uplink demodulation with more than one uplink user produces wrong burst data. Every user pass reads the first user's NPUSCH active flag, slot count and slot starts. Each pass also rebuilds the burst slot and allocation arrays, so earlier users' entries are lost and the array lengths follow one user's slot count. As a result, burst analysis and EVM setup do not match the configured users. Each user's own slots should appear in the burst vectors. When there are no uplink users, the EVM include settings should start from a clean state before the PRACH setup writes to them.

Inside the per-user loop, indexed by i, the code reads DemodNBIoT_UL_U_PUSCH_Active_Array, DemodNBIoT_UL_U_Pusch_SlotCount_Array and DemodNBIoT_UL_U_Slot_PUSCH_SlotStart_Array at a fixed index 0. Every pass therefore sees the first user's values. activeU1PUSCH is OR-ed across passes, so one user's flag can decide the result for all. The slot loop also copies the first user's slot starts into positions meant for later users. Indexing these three reads by i is the direct correction.

The arrays are the second problem. On every pass, nbiotDataBurstSlotV and nbiotDataBurstUserAllocV are replaced with new arrays of length numSlots. The writes go through userSlotV, which nbiotDataBurstEnabledV also uses and which probably keeps growing across users. So a second user wipes the first user's entries, and a write can run past the end once userSlotV reaches that user's numSlots. The arrays have to be created once and sized to cover every burst. nbiotDataBurstEnabledV already has that full length and is indexed the same way, so I size the other two from its length. I create them only while userSlotV is still 0. If an early user contributes no slots, the arrays are simply created again before anything is written, which does no harm. I still need to check where nbiotDataBurstEnabledV gets its length, to be sure it covers all users' slots.

In the branch with no uplink users, burst analysis and NPUSCH are turned off. However, nbiotEVMIncludeV may keep whatever an earlier configuration left in it. The PRACH setup writes element 2 of that array afterwards. Giving it a fresh three-element array in this branch means no stale include flags remain, and element 2 has somewhere to be written.

A test should use at least two users with different slot counts, slot starts and active flags. It should check three things: activeU1PUSCH reflects every user, each user's slot starts land at consecutive positions in nbiotDataBurstSlotV, and nothing from the first user is overwritten. A second test should run with no uplink users and check that nbiotEVMIncludeV is a fresh length-three array, with only the PRACH element set.